The registration passcode screen has three problems. A pasted six-digit code that carries stray spaces is not split across the boxes. The submit button stays disabled after an auto-submit finishes. When the portal or repository call throws, the user sees nothing and the page just stops. Pasting with whitespace should work, the button should come back afterwards, and failures should show the generic error message.

The paste handler checks Pass1.Length == 6 against the raw text, but it then splits Pass1.Trim(). A paste like " 123456" or "123456\n" therefore fails the length check and never gets spread across the boxes. Checking the trimmed length is consistent with what the body already does. In the Pass6 handler, IsSubmitBtnEnable is set to false before RegisterDevice. When the checkbox is ticked and isInternet is true, CheckEmailExistInPortalAsync runs and nothing recomputes the button, so it stays off if the user remains on the page. Only the else branch calls Check. I'll call Check after the auto-submit as well, so both paths end with a recomputed button. Moving Check after the if/else would do the same job, but keeping the existing shape makes the change smaller. The catch around the portal and repository calls only logs. It doesn't clear the busy state or set ErrorMessage, so the user gets no feedback and the page may still look busy.

In that catch I'll call SetBusyState(false) and set ErrorMessage to ResourceFile.Error_AnUnhandledErrorOccured. The other registration view models need the same fixes so the flows behave alike. Tests should pin down three things: a padded six-character paste fills all six boxes, the button is recomputed after a successful auto-submit, and a thrown exception leaves the page not busy with the generic message shown.